The Chuna tests currently run on top of the whole agent fixture, although what they need is only the relay services and the stub REST server behind them. The setup does far more than these tests exercise. The check that a wrong argument gets logged also polls until exactly one matching log row exists, so any earlier matching row would break it. I want the tests to run against the relay services as the agent hosts them, with the agent's own configuration, in an isolated temporary folder. The log check should be exact and deterministic, so the tests stay focused and reliable.

Today `ChunaFixture` inherits from `AgentFixture`. It swaps the agent's `data/{ykiho}.db` for one built from `StdVldData.sql` and writes the `ElmetroIea.config` that Elmetro.Ef.Chuna reads, pointing at `RelayPort`. Directory, process lifetime and log reading all come from the base class. `WrongArgumentIsNamedAndLogged` relies on `agent.Log(...)` inside `AgentFixture.WaitFor` and expects the count to become exactly 1.

What these tests actually exercise is the relay: the rtsmgr and emrmgr endpoints, the stub REST server that stores posted records under `store/chuna`, and the Log table the relay writes to. Starting the whole agent for that brings in whatever else the agent runs. The tests become coupled to the agent fixture's directory layout and to its log timing. The absolute "== 1" also assumes no matching row existed before, which depends on what the copied database holds and on test order within the class.

I'll make the fixture stand alone. It creates its own temp `Dir`, copies `AgentFixture.Bin` into it (skipping .pdb files) along with `data/fhira.db`, and builds the ykiho database there. To host the relay exactly as the agent does, I compile a tiny program with mcs. It references belrinex.exe, calls `ServiceManager().StartUpService()`, prints "up" and sleeps. Its `.exe.config` is the agent's `belrinex.exe.config`, with the REST port ("9001") and relay port (":3333/") replaced by free ports and the empty Ykiho value filled in. I fill it with `EncryptionUtil.EncryptStringToBytes`, since the config probably expects the value in that form. I prefer this to reimplementing the service host in test code because it keeps the real bindings and settings. The stub REST server starts with the chosen port and "store", with `Dir` as its working folder. Both processes run under mono with `MONO_IOMAP=all`. I read one line from the host's stdout before continuing, so the relay is listening before any test runs.

Reading the log needs care. Mono's WCF client appears to leave an ambient transaction on the calling thread. A read that enlists in it would keep fhira.db locked against the relay's own writes. So `Log` opens its `DBUtil` connection inside a `TransactionScope` with `Suppress`. The assertion becomes a delta: count matching rows before the call, then require `before + 1` afterwards, with no polling. This assumes the relay writes the log row before it returns the error response. That seems likely since the service is in-process with its logger, but it's worth confirming. The exact LIKE pattern stays the same; I only hoist it into a local.

`Dispose` still deletes `ConfigPath`. It also has to kill the relay host and REST processes if they are still alive, and delete `Dir` recursively, since the base class no longer does it. The constructor parameter and field become `relay` instead of `agent`. The paths for scan.pdf, missing.pdf and the stored chuna JSON now resolve under the fixture's own `Dir`. That works because the stub's working directory is `Dir`, so `store/chuna` lands there. `AgentFixture.Ykiho` and `FreePort` are still used statically.

The existing tests should keep pinning the same behaviour. A sent record is stored with file name "scan.pdf", size "4" and `TRT_CNT` "1", then counted, listed and deleted. A bad `diagYr` yields the named argument error and exactly one new Chuna log row. A record failing the form rules returns `error.chuna.validation` and leaves the store's file count unchanged.